Two panorama bugs need fixing. If sections are rebuilt while a later one is showing, and there are fewer of them than before, taps go to the wrong section instead of the first new one. A panorama whose Title was never set fails when painted instead of just drawing without a title.

Right now DrawTitle calls DrawTitleAction without checking it. That delegate probably gets assigned only when Title is set, so an untitled panorama fails on its first paint. When there is no title, nothing should be drawn. A null check is the smallest fix and keeps drawing unchanged when a title exists. ClearSections only empties the sections list. It leaves currentSectionIndex and titleX as they were. After the user has swiped to the second section, a clear followed by a single AddSection leaves the index pointing past the new list, and the title stays offset.

I will reset both to zero in ClearSections, so it behaves like a fresh start at the first section. Resetting them in AddSection instead would be wrong, because that would break normal incremental adds. Whether currentSectionTitleX also needs resetting still needs a look. Tests should cover two cases. First, swipe to section two, clear, add one section, and check that a tap reaches it. Second, paint a panorama that has no title and check that it does not fail.